In the warrior boss's magic-ball attacks, every projectile gets its facing from the scale of the boss's "Sprites" child. The lookup is written as a `.transform` hop on something that is already a Transform. That hop does nothing and makes these spawn lines harder to read. This happens once in the single downward shot and six times in the triple-row volley. I want these scale assignments tidied so they read plainly. The balls must still spawn at the same positions, with the same mirrored or unmirrored scale and the same timing as today.

When the boss fires, it instantiates `MagicBall` and sets the new object's `localScale` to the "Sprites" child's `localScale`. In the downward shot from `DownShootPoint` that scale is negated. In the volley at `Attack03`, three balls at y+2, y and y−2 get the negated scale and three more at the same heights get the plain scale, so they fly both ways. `gameObject.transform.Find("Sprites")` already returns a Transform. Chaining `.transform` onto it just returns the same component, so each of these seven lines makes a needless round trip.

My fix is to drop the extra `.transform` and read `localScale` straight off the result of `Find`. I could also cache the Transform once per attack, or once in Start, since the volley calls `Find` six times in a row. That would be a larger change, though. It would need a field or a local and some thought about whether "Sprites" can ever be swapped out. I'm keeping this strictly to readability. The sign of each scale, the positions, `NShoot++`, resetting `TimeAttack` to 0.001f and the firing conditions all stay exactly as they are. If "Sprites" is missing, `Find` returns null, and both the old and new forms throw on the same line, so nothing changes in that edge case either.

No other file needs to change. Any other `.transform` chains in this script are outside this task. A quick check should confirm that the ball from the downward shot still faces opposite to the boss's sprite. It should also confirm that the volley still spawns six balls, three mirrored and three not, at the three heights, for each of its shots. Scale and direction should match the current behaviour whichever way the boss faces.